The signal attribute that carries an error value name is exported with the wrong "Type" and "VarType" codes. Its type says INT and it is tagged as a message member variable, yet the value is a string. It should be marked as a signal-level attribute of string type, so consumers read it correctly.

Right now this signal attribute builder writes "Type" as AttributeType.INT and "VarType" as AttributeType.MESSAGE_MEMBER_VAR. Both codes come from the wrong enum and the wrong meaning. "Type" should say which structure the attribute belongs to, here a signal. "VarType" should give the data type, and the payload is a string: "Name" is errorValueStr and "SignalName" is the signal's ShortName. The other attribute builders have the same muddle. Some use bare literals such as 2 and 3, and others use AttributeType._interface with DataTypes.T_int. So rather than patching one enum value, I am moving every site onto two enums: StructureTypes (Signal, Message) for "Type" and DataTypes (INT, FLOAT, STRING) for "VarType".

Here that means StructureTypes.Signal with DataTypes.STRING. The message-level builders elsewhere switch to StructureTypes.Message with the matching data type. I still need to check that the numeric values of these enums match what the reader of the exported structure expects, because the old literals 2 and 3 were presumably meaningful to it. A test should build this signal attribute and assert that its Type and VarType equal the Signal and STRING codes, and that MsgId, Name and SignalName are unchanged.